CoreLib no longer compiles against the updated shared helpers and repository APIs. The dialog view model that loads a SPA record fails where it converts the stored long timestamps for CreatedOn, LastModifiedDate and ExpiresOn. It should build again and show the same dates.

When the dialog loads a record, it copies SBA, Model, AddDeduct and the three timestamps into its properties. It converts each timestamp by calling ConvertLongToDateTime as an extension on the long value. With the shared code updated, that extension-call form no longer resolves here. The conversion itself is probably still available as a static method on Auxiliary. The smallest fix that keeps the behaviour is to call Auxiliary.ConvertLongToDateTime and pass each value as the argument. I won't add a local extension wrapper, because that would copy the helper's logic. I'm assuming the static method converts exactly as before, and that is worth confirming.

The same update breaks other call sites. In OrderListViewModel, GetAllOrderHeaders now takes orderBy where it took OrderByClause. A NationalAccount name also becomes ambiguous there, so that file needs an alias to the Application.Models type. I still need to search the project for other extension-style uses. A test should pin down that a known long value gives the same DateTime for all three properties.